Product screens that show the whole catalogue need paged results, with page and page-size control, an active-only toggle and a total count. Today the product client can only return a flat list. Callers that want everything also have to pass null for search, category and brand every time.

Today IProductApiClient.SearchAsync takes search, categoryId and brandId as required nullable parameters and returns a plain List<ProductListItemDto>. It has no paging and no way to say "active only". A caller wanting every product must write SearchAsync(null, null, null), and the maxResults cap goes after the token, so it is passed by name. I'm giving the three filters null defaults so a bare SearchAsync() means "no filter". The optional cap stays where it is, so existing named calls still compile. The sibling clients get the same null defaults on their search and outlet calls to keep things consistent.

For paging I'm adding a separate SearchPageAsync that returns ProductPageDto, rather than overloading SearchAsync. Adding page arguments to SearchAsync would clash with its optional parameters and make the return type ambiguous. In SearchPageAsync, search, categoryId, activeOnly, page and pageSize are required, and brandId is optional before the token. Every implementation of the interface, including any test fakes, probably needs the new member. A test should pin down the page and pageSize passed through, activeOnly filtering, and the reported total.